When an interaction is placed into a workbin with an empty parameter, the method looks up the same workbin by script name twice: once to find the default group, and again afterwards for the actual placement. The duplicated resolution of the workbins collection is wasteful and makes the method harder to follow. It should do the lookup once and use that result for both purposes, with no change in behaviour.

At present, PlaceInteractionToWorkbin resolves the workbins collection from the container. When workbinParameter is empty, it calls GetIWWorkbinByScriptName into a local defaultWb and takes getDefaultGroup from its configured name. Then, after the empty-parameter check, it resolves the collection a second time and repeats the same lookup into wb_NAME for the rest of the method. Both lookups use the same workbinScriptName, so they should return the same workbin. The duplication is just redundancy. I'll move the WBCollection resolve and the wb_NAME lookup to the top of the method and use wb_NAME for the default-group step as well. I'll drop defaultWb rather than pass it on, because the later code already works with wb_NAME.

Nothing changes for the early return: the lookup already ran when the method returned early with an empty parameter and no default group. It runs at the top either way, so it is a small cost, and it was already being done whenever the parameter was empty. As before, a null wb_NAME must not throw in the default-group step, so the null check stays. The later comment says a missing script name ends at the final error log and returns false. I still need to check that WBCollection being null, if the cast fails, is handled the same way as before. A test should confirm that an empty parameter picks up the default group from the workbin with that script name. It should also confirm that an unknown script name returns false without throwing.